A building that finishes construction comes up inert today: it runs none of its kind's functions, has no workforce, and has no logistic priority of its own. Storages also never list a construction site while it is under way. Finished buildings should produce like standing ones of their kind, with their own empty workforce. Storages' task lists should track sites from start to finish.

Right now, when a site finishes, OnConstructionFinished creates a PCBuildingInstance, sets its Building and cluster, and places it. It gives the building no functions and no LogisticPriority, so a finished farm has no modes and cannot take workers. AddConstruction and OnConstructionFinished also touch only the building manager's own State.Constructions. The resource request manager never hears of sites, so a storage's BuildingTaskCount stays at zero.

For functions, I copy the one that any standing building already runs, found among its Functions and its ActiveFunction. A virtual CopyFor on the abstract function does this, and the resource production function overrides it to instantiate its modules and rebind the module's Function to the copy. Each copy that has workforces gets an empty workforce through CopyEmptyFor. Functions that share a workforce get one shared copy, tracked in a dictionary, and the first function runs. If no standing building runs that function, that function is skipped, which is a limit I accept for now. The request manager gains AddConstruction and RemoveConstruction, which update every receiver's TasksModel. I reach it through a cast of the injected IResourceRequestManager rather than widening the interface. The tests should check that the finished farm shows a resource-production mode and a 1/6 workforce after one citizen is added, and that a storage counts the upgrade site as 1 and then 0 after it is done.